A search started from outside FenleDor, such as the system search or another app sending a search, can't reach the app today: the launcher doesn't accept search intents and always opens the usual first screen. A signed-in, set-up user should land directly on the results for that query instead of the dashboard. Users who still need the forced update, the upgrade, sign-in or the welcome wizard should keep seeing those screens first.

LauncherView's OnCreate sets up the background task helper, calls Start() on IMvxAppStart with no hint, and then finishes. The activity declares no search intent filter, so Android never offers it a search, and the query would be lost anyway. I'll add an IntentFilter for Intent.ActionSearch with the default category. In OnCreate, when Intent.Action is ActionSearch, I'll build a SearchQueryHint in AppStartMode.Search from the SearchManager.Query extra and pass it to Start. For any other action the hint is null, so a normal launch works as it does now. I'll still call Finish() so Back never comes back here.

I don't want the launcher to choose the screen. CalvezaAppStart already owns that choice, and it only swaps to SearchViewModel when the first screen would have been the dashboard. So forced update, upgrade, sign-in and the welcome wizard still come first. A null query extra probably needs a look in SearchViewModel. The test should pin two cases: with the search hint, a user who isn't set up still gets WelcomeWizardViewModel, and a set-up user gets a SearchViewModel whose QueryText matches and whose items fill in.